Creating or opening an experiment while another experiment's audit session is still open can hang. The call never returns, so the user cannot start a second experiment or reopen the first one without a clean close in between. Starting or opening an experiment should close the previous session, dropping its unsaved logs, and then go on normally.

Today both OnNewExperiment and OnOpenExperiment take m_databaseOperateLock and then m_userOperateLock. Only inside those locks do they check IsExperimentAuditSessionStarted and call OnCloseExperiment(false). That close waits for the worker that flushes audit logs, and the worker needs both of the same locks. So the thread holding the locks waits on a worker that is itself blocked on those locks, and it deadlocks. The fix is to check for a started session and close it before entering the locks, just after WaitUntilNoAuditTrailLogInMemory, in both methods. CloseAbnormalExperiment_Inner stays inside the locks. I won't try reentrant locking or an unlocked close path, since moving the call is smaller. I move the existing comment with it and note why the close must come first. There is a small window between the close and taking the locks, which is probably acceptable for a user-driven action.

The test should save one experiment and leave it open. It then calls OnNewExperiment for a second experiment on a background task with a timeout, so a hang fails the test instead of freezing the run, and asserts the second is opened. It then reopens the first the same way and asserts it is opened. At the end it closes the session and deletes both files.